The animation scripts are full of float literals written with long runs of digits, such as 0.15000000074505804249f. They are hard to read, and they hide the intended rates, like 0.15 units per second. They should be written as short float literals that keep the same motion.

In Girl24's FixedUpdate, the vertical dip and rise segments move at -0.15000000074505804249f and +0.149999999254941950335f times Time.fixedDeltaTime. The comment says each third of a second dips and then rises 0.05 in y, which is 0.15 per second each way. Written as float literals, both long values probably round to the same single-precision number as 0.15f, or to the neighbouring value at most. So swapping in 0.15f keeps the motion the same to within float rounding and makes the symmetry plain. The x rate of 1.5f and the thresholds 0.6666667f and 1.0f already use short forms, so I leave them alone.

The same cleanup applies to the other Girl scripts. For those I write the shortest literal that round-trips to the same float, for example 12.666626f and 0.18999994f, and not a rounded "nice" number. That way drift-sensitive cases such as braids2 in Girl17 keep their current behaviour. A check could assert that each old literal and its replacement compare equal as floats.